A few explanatory comments in the PlanBuilder controls have lines that run much longer than the lines around them. An example is the note about the three step sub-headings that treeNodeRefresh and RemoveSubHeadingsAfter1a match by label text, and the 2a note beside it. The wording is fine, but the ragged lines are awkward to read in an editor and in side-by-side review. They should be reflowed to the same width as their neighbours, with no change in meaning or behaviour.

The comments say the right things. The one above the "Identifying at which processing step…" label warns that treeNodeRefresh and RemoveSubHeadingsAfter1a find the sub-headings by exact label text. The one in the checkBox4 handling explains that the 2a record sits two visible nodes above and that RemoveSubHeadingsAfter2a runs only when the other types are answered "No". In both, one line goes past the column the rest of the block keeps to. The comment about ShowSupplierSubRows in the supplier grid code, in another file, has the same problem. I'll re-break each paragraph at word boundaries so every line fits the common width, and keep the words and their order exactly as they are. That matters most for the identifier names, because someone searching for treeNodeRefresh or RemoveSubHeadingsAfter2a should still land on these notes.

I'm not rewording anything. The content is accurate, and editing it would make the change harder to review than a pure reflow. No executable code moves: the label strings, the PrevVisibleNode.PrevVisibleNode lookup and the checkBox2/checkBox6 condition all stay as they are. So there is no behaviour to test. The only check is that it still builds and that a whitespace-insensitive comparison shows nothing but comment line breaks.